Follow-up articles are picked wrongly by quantity. If either the lower or the upper threshold of a follow-up article is 0, the article is added no matter what the other threshold says. A quantity above the upper bound is accepted when only the lower bound is 0, and likewise for the other bound. A threshold of 0 should switch off only its own bound, and the remaining bound must still be respected.

The filter over `FolgeverarbeitungsObjekte` adds `f` to `foa` when `UnterSchwellenwert == 0 || OberSchwellenwert == 0 || gesamtmenge >= Unter && gesamtmenge <= Ober`. Because `&&` binds tighter than `||`, a single zero threshold short-circuits the whole test. With Unter 0 and Ober 50, a total of 80 still qualifies. The comment above the loop even describes this behaviour. The intent is clearly a range check in which 0 means "no limit on this side". I could add parentheses around the range part, but that keeps the either-zero shortcut, so it doesn't fix anything. Instead I'm splitting it into two independent conditions joined by `&&`: lower satisfied (Unter is 0 or total ≥ Unter) and upper satisfied (Ober is 0 or total ≤ Ober). Both zero still means always accepted. Both bounds stay inclusive. The comment also needs rewording to say a zero disables only its own bound. I'm keeping the 10/50 example with a total of 13.

Tests should cover four cases: Unter 0 with Ober 50 rejects a total of 80 and accepts 30; Unter 10 with Ober 0 rejects 5 and accepts 1000; both zero accepts anything; and the exact boundary values are accepted.